The view model behind the "combine files" dialog in the PDF editor no longer builds against the current versions of the shared PDF, account and Prism libraries. Several calls it makes have changed shape: error reporting, document environment creation, user identity, document metadata and command types. The rest of the app has already moved to the new APIs. The dialog should compile again and behave as before. Users can still add files and combine them. Open failures still produce the same localized error. The combined PDF is still authored by the signed-in user's name, or their account when there is no name.

This view model opens source PDFs, shows their pages and writes a combined document. Today it calls `PDFApplication.CreateLocalizedError(e)` when an open fails and `PDFApplication.HandleError(task.Exception)` when combining faults. It opens documents with `DocumentEnvironment.CreateEnvironment(PDFApplication.Environment)`. It reads `CurrentUser.AccountId` as the author fallback and assigns `outputPDF.DocumentInfo.Authors` directly. Those members have changed in the libraries it depends on, so the file does not compile. Each call site needs updating to the current signature, with behavior kept as close to the old one as I can.

For the error helpers, the new overloads take an extra boolean. At the open-failure site I pass `false` to `CreateLocalizedError`, and at the combine-failure site I pass `true` to `HandleError`. I should check what each flag means in PDFCommon before settling. My intent is to match how other callers treat an ordinary user-facing failure, not to change what the user sees.

For opening source files, the single-argument `CreateEnvironment` has to become the overload that also takes a temp directory and a flag. I use `Path.GetTempPath()` with `false` for that. The output document already goes through the two-argument overload with its own `tempDir`, and that call stays as it is.

On the user side, `AccountId` becomes `Account`. The fallback chain stays the same: name, then account, then an empty string when no one is signed in. The authors list is now applied through `DocumentInfo.SetAuthors(authors)` rather than assigned to a property.

The command type also needs a decision. With `QuareFen.MSPrism` and `MiraLor.ViewModel.Common` in scope, `DelegateCommand` is probably ambiguous or resolves to the wrong type. I could fully qualify every use. Instead I drop those two usings and add a `using DelegateCommand = Prism.Commands.DelegateCommand;` alias. That keeps the existing command declarations untouched and matches what the rate-us dialog view model does. Its `PopupShownUserFlowData` constructor now also takes `brivoVia.ApplicationMode`, so that file is part of the same migration. I still need to confirm that nothing else in this file relied on types from the removed namespaces.

A test should pin down these cases:
- A signed-in user whose `Name` is null gets their `Account` as the author.
- No user gives an empty author.
- The combined PDF's document info carries that author list.
- A file that fails to open still shows the "OpenFailedError" message with the file name.
- A faulted combine goes through `HandleError` and does not raise the close request.
- A successful combine returns a `CombineFilesResult` with the source path.